On the receivable screen, checking invoices after ticking the lines of just one customer, while other customers' lines are also listed, behaves wrongly. The statement export that the check triggers offers a workbook built from every listed line rather than only the selected ones. When only one customer's lines are selected, the offered statement should be that customer's alone, and only those lines should be marked as checked. Otherwise users receive statements that mix in customers they did not pick.

In the check-invoice handler, after confirmation, the code sets isCheckInvoiceOutcomeExcel to true, calls simpleButton_checkInvoice_excel_Click and then clears the flag. That export probably works from whatever rows the grid currently shows, so when lines from several customers are listed it sees all of them, even though only the deal_select ones are being checked. I could filter the rows inside the export routine, but that routine also serves the plain excel button, where exporting everything visible may be what is intended. The smaller fix is to put a column filter of deal_select = 1 on coldeal_select just before the call and to clear it with an empty ColumnFilterInfo right afterwards, so the grid is back to normal before FreshListPageData runs. One gap remains: if the export throws, the filter is not cleared. I still need to look at whether the export reads the visible rows or the data source, because the filter only helps in the first case.

The test sets up two customers, C031U and C031V, with one shipment each on the same day, opens the receivable view and unticks the other customer's row. It then pins down that the confirmation text reads 确定对账50.00？, that the file name offered in the dialog starts with "C031U ", that gpod_t_checkInvoice_people becomes Admin for the selected line, and that it stays null for the unticked one.